A chart's "copy to" commands need to open either a level 2 panel or a time and sales panel, with the chart's symbol and account. The class that owns the panels has no public way for a trade panel to request this.

The class in the AccountPerformance namespace already has handlers that create these panels. OnLevel2PanelRequested opens a level 2 panel and OnNewTradesRequested opens a time and sales panel. Both take a sender and event arguments, so they are meant to be wired to events rather than called directly by a chart. Today a TradePanel has no public way into them. I will add two small public methods, CopyFromLevel2Panel and CopyFromTimesSalesPanel. Each takes the TradePanel as sender and forwards it to the matching handler with System.EventArgs.Empty. I prefer this to duplicating the panel-creation logic or exposing the handlers directly. Passing the TradePanel through means the handler can probably take the symbol and account from it.

Before relying on that, I still need to check that both handlers read the symbol and account from the sender and that neither depends on the event arguments. The chart's menu code also has to be hooked up to call these methods. A test should confirm that each command opens the right kind of panel and that the new panel carries the originating panel's symbol and account.